When saving a batch of documents, errors are swallowed silently. If a document's content is not valid Base64, or a file save fails, the user gets no message at all. A failed save can even leave the user offered a stale or empty file path to copy. Failures should be reported to the user and logged, not hidden.

Today the loop over the items decodes each DocInString with Convert.FromBase64String outside the inner try. A decode failure escapes to the outer catch, which is empty, so the whole operation stops with no feedback. Save failures inside the inner try land in an empty catch and the loop just carries on. That leaves fileFullPath holding an earlier file's path, or "" if nothing was saved. The "Copy file path" action then offers that stale value as if everything had worked.

I want one consistent failure path. The inner catch should rethrow so that a failed save ends the loop the same way a decode failure does. The outer catch should then log through ExceptionService.Error, using GetType().Name, and show an alert through _pageDialogService with ex.Message. I prefer this to showing a separate alert inside the loop: per-item alerts could stack up, and continuing would still let the stale path reach the action sheet. The comments need updating to match. A test should check two cases: bad Base64 produces the error alert, and a throwing save produces the alert and never shows the copy-path action sheet.